The managed wrapper for this AQWA object has no way to reach its force-set slots, which the COM object exposes through dispatch IDs 101 to 150. It also has no way to read the object's property count, DispId 56. Callers have to fall back to late-bound IDispatch calls or cannot get at these values at all. I want all fifty force-set slots available as read/write unsigned integers and the property count as a read-only integer, bound to the same dispatch IDs the native object uses. The property count should be available across the AQWA object wrappers, not just this one.

Right now the class ends with `ParentID`. The comment on it notes that it is read-only and, unlike the other members, carries no DispId attribute. Every other member is an `extern` virtual property whose accessors are `InternalCall`, so the runtime forwards them to the COM object. Nothing in the class covers the force-set slots or a property count, so managed code cannot reach them through the typed wrapper.

The native object exposes fifty force-set slots on consecutive dispatch IDs starting at 101 and ending at 150, each a settable unsigned value. It also exposes a property count on DispId 56. I will declare `ForceSet1` through `ForceSet50` as `uint` properties with both `get` and `set`, mapping `ForceSetN` to DispId 100+N. I will declare `PropertiesCount` as a getter-only `int`. Each accessor repeats the DispId and carries `MethodImpl(MethodImplOptions.InternalCall, MethodCodeType = MethodCodeType.Runtime)`. Setters also get `[param: In()]`, which matches how the other in-parameters are marked. Using `MethodCodeType.Runtime` states that the runtime supplies the bodies.

I considered exposing the slots as a single indexed accessor or a method taking a slot number. The COM side has distinct dispatch IDs per slot, though, not a parameterized property. A wrapper that computes an ID would need its own dispatch plumbing, which is not how members on these wrapper classes are written. Fifty explicit properties are repetitive, but they follow the one-member-per-DispId pattern used everywhere else. They also keep the vtable and dispatch layout exact. Like `ParentID`, they are plain `extern` properties with no managed logic.

The numbering has to be exact. An off-by-one would silently read or write the wrong slot, and COM would not complain. `ForceSet1` must be 101 and `ForceSet50` must be 150, with no gaps or repeats. I will use `uint` rather than `int` for the slots so they match `ID` and `ParentID`, since the slots probably hold object identifiers. `PropertiesCount`, however, is an `int` on the native side and I will keep it signed. Since `PropertiesCount` is read-only, it gets no setter, so callers cannot try to write it.

`PropertiesCount` belongs to the common object surface, not to this type alone. So the same getter, with DispId 56 and the same attributes, goes at the end of each AQWA wrapper class, including `_AQWAAnalysisOptionsClass`. Those files vary in how they spell attributes: some use fully qualified `System.Runtime.CompilerServices` names and some use the short forms. The short `DispId` and `MethodImpl` forms need the relevant `using` directives, so I should confirm each file has them. I also need to make sure each class ends up with exactly one `PropertiesCount` declaration, because a second one would not compile. The same pass through the interop layer also covers members on other wrappers, such as `Copy` on a DSPartMgr class, `Init3` on FEController classes, and `FinalizeMeshData`/`AddAttribute` in HydraMesh. Those are separate additions and do not change the AQWA objects.

For tests, the most useful check is reflection over the class. It should confirm that `ForceSet1` through `ForceSet50` exist as `uint` with getter and setter, and that each property and accessor carries DispId 100+N. It should also confirm that `PropertiesCount` is an `int` with only a getter and DispId 56. A similar reflection check across all AQWA wrapper types should assert one `PropertiesCount` per type, all on DispId 56. If a live COM object is available, writing a value to one slot and reading it back would confirm the binding end to end.